The order management page crashes with a null reference error whenever it loads without a user ID, for example when the session has expired or no user is set. It should still load in that case, leaving the permission-range hidden fields unset, and stop failing outright.

At present the page load builds a RangeDA and calls strUserID.Trim() three times. These calls fill hdRangeV and hdRangeO with the visible and operate ranges for "modOrderManagement", and h_openlock with the operate range for "modUnblockBSSTATUS". Where strUserID is assigned is probably earlier in the method, likely from the session or the query string, and that still needs a look. When it comes back null, the first Trim() throws and the whole page fails. I plan to wrap the RangeDA creation and all three lookups in a single null check on strUserID, so the fields are filled only when a user is known.

I could redirect to a login page instead, but that would change navigation behavior. Falling back to an empty string is also possible, but it would send pointless range queries. Skipping the block keeps the hidden fields at their defaults, and the client script has to cope with that. The later query-string handling stays the same. A test should load the page with no user ID and confirm it renders without error and leaves the three fields at their defaults. A second test should check that with a valid user ID the fields are still filled.